When a dialer job is added to a job manager such as the bulk messenger's jobs, it never builds its tasks, so its task count stays at zero and nothing gets sent. Jobs read back from storage have the same problem. A job should build its tasks as soon as it is added or loaded.

A job builds its tasks in its HandleOnUpdated, and that only runs when the job is saved or loaded through its own update event. Adding a job to this generic job manager goes through CallOnItemAdded, and reading stored jobs goes through CallOnItemsLoaded. Neither of them raises that event on the job, so a newly added job just sits there with no tasks. I could make callers save the job after adding it, but every caller would then have to remember to do that. The better place is the manager. I'll override CallOnItemAdded to call item.CallOnUpdated(OzUpdateEventType.Updated) before the base call, and override CallOnItemsLoaded to call CallOnUpdated(OzUpdateEventType.Loaded) on each item before its base call.

One thing to keep in mind: a job may now get its update event more than once, for example if something else also saves it after adding. It's worth checking that task generation doesn't duplicate tasks in that case. Task building runs on a background thread, so the test has to start OzFeatureBackground and then wait. The test adds a job whose address book has two contacts to an OzDialerJobManager for FenreRaBulkMessenger, waits until TaskCount reaches 2, asserts that it is 2, and removes the job in a finally block.